The repeat logic in this item's timer tick, and in StopTimer, calls base members with one- or two-letter names like ag(), ac(), aq() and i(). Nobody can tell what stops a repeat without guessing. The code should read plainly, with no change in behaviour.

Today OnTimerTick ends the repeat when ag() or ac() is false or aq() returns null. It then calls StopTimer and i(false). Otherwise it acts once the time since startTime passes currentDelay. StopTimer also calls i(false) before it disables the timer. The comment just repeats these letters, so it explains nothing. The shared base members are getting readable names across the related files, such as CheckBoxItem and RadioButtonItem. This file has to move to the same names or it will no longer compile against the base. I plan to use IsLockedInHierarchy, IsEffectivelyVisible, GetHostControl and SetPressed.

The name IsLockedInHierarchy is a little unclear for a check that the other files describe as "disabled". I will reword the comment as "disabled or hidden, or has no host control" so it says what the condition means. I also need the same ContentBuilder alias to BoxStyle that the sibling files use. Every condition and call order stays as it is. A test should confirm two things. A tick on a disabled item, a hidden item, or one with no host stops the timer and clears the pressed state. An enabled item with a host still repeats once the delay passes.